The game's automated tests can load scenes and tap, but they have no simple way to drive a real level. Level-behaviour tests for level generation, diamond levels, block scoring and combos, fruit drops, touching the last blocks, and clearing a level each have to redo the same setup: load through the Logo with the right first-run state, free the ball, find the blocks, read the score and on-screen notes, and aim the ball at a block. Shared test helpers for this are wanted, so that such tests stay short and readable.

The shared test base already offers Load, Tap, Point, Wait, Find and a captured log, but nothing that knows the game scene. Every level test would start by loading the Logo, setting the "firstRun" pref, loading the scene and stepping a frame, then digging out the ball by its "PlayerBall" tag and the blocks under the "Blocks" object. I want these on the base class so the new level tests read as behaviour. Play takes the scene and a firstRun value that defaults to 1, so a test only passes 0 when it checks the first-run welcome. Release waits half a second and taps low on the screen the way a player frees the ball, then returns it.

I add read-only accessors: Ball, Counter for the BlockCounter, Blocks as the Destroy components under the blocks object, Score parsed from the Score text, and Note joining the two text lines named with suffixes 1 and 2. Shoot moves the ball 0.4 units under a target, gives it an upward velocity, and waits 0.1 seconds. This is quicker and more certain than aiming through real physics. NoDiamondLevels marks every diamond level as acquired through LevelsToComplete, using LINQ, so no level shows the diamond note. That is why System.Linq is now imported.

The level tests rely on blocks sitting where the test scene builder puts them. So that builder needs its Blocks position moved and the block's Touch child given a unit scale. Tests should pin down exact score steps, the combo count, fruit dropping from combo two, and the note texts.